The segment factories' newSegment overloads copy the boolean aTraceThisConnOn into an int of 0 or 1, then test it against zero and turn it back into a bool for the segment constructor. This roundabout handling of the per-connection trace flag makes simple code harder to read and easy to get wrong. The flag should be used directly as a boolean, consistently across the protocol factories. Tracing and segment construction must behave exactly as they do today.

In this factory, both newSegment overloads start by storing aTraceThisConnOn in an int (value or num). They check it against zero to decide whether to call traceNewSegment, then pass "!= 0" into CSegmentBinary. The int adds nothing: it is set once and never changed, so each test gives exactly the original bool. I will drop the local and use aTraceThisConnOn in the if and in the constructor call. In the InputStream overload, the segment-size check on num2 and its IOException, the setReadyState(1) call, and the try/catch wrapping available() all stay as they are. Only the flag changes. Since the flag was the first thing computed, before the try, removing it does not change what runs inside the guarded block.

The same pattern appears in the other factories: the line, launch and reply-bin-byte factories and a second binary one. It also appears in buildSegmentNode, where a local int flag guards the trace blocks and is passed into the CDefNode.validExtend calls. I am making all of these consistent in the same pass. A stale comment that says the flag is held as an int should then be reworded. Behaviour must be identical, so a test should check both overloads with tracing on and off. It should confirm that traceNewSegment is called only when the flag is true, and that the segment is built with the same flag. For the stream overload, an invalid size should still raise the same error.